AsnController has become a catch-all. This one partial file mixes ASN lookups, serial-number and detail queries, saved-query persistence, packing-label updates, state checks and the batch ASN adjustment routine, which makes it hard to navigate and review. Related controllers (final-inspection bills, packing-require bills) have the same problem. I want these helpers regrouped by concern so each part of the controller is easy to find. Every public method must keep its exact signature and behaviour, and callers and service registrations must not notice any difference.

This partial of AsnController currently holds a long run of loosely related members. GetEntityQueryByName and SaveEntityQuery persist a user's private saved query and skip the write when the serialized criteria match. There are id- and number-based fetches: GetAsnListByNo, both GetAsnSnList overloads, GetAsnSnByAsnList, GetAsnDetailList, GetAsnDetailsByAsnIds, GetAsnSchedulesByAsnNo, GetAsnsById, GetAsnsByIds and GetAsnById. There are small mutators, UpdatePackingLabelExSourceData and UpdateAsnUpdateDate. There is the batch AdjustAsn routine, and there is the single-argument IsSaveOrAudit. They sit beside the members that stay in this file: GetAsnDeliveryDetailDataSourceKeys, GetPackingLabelsByAsnId, the method that returns the adjust candidates, the material-pick detail query and the two-argument IsSaveOrAudit.

The need is organisational, not a bug. The class is already partial, so I can take these members out of this file and place them in partial files grouped by concern without changing the type's public surface. Renaming or merging methods would also shrink the file, but that would ripple into every caller and into IAsnService. Moving them whole keeps the risk near zero. The same approach applies elsewhere. FinInspBillController has to become partial before its query methods can leave its main file. NoBillCreateAsnDetail and the PackingRequireBillController helpers probably get the same treatment in their own files.

Most of the care goes into keeping behaviour byte-for-byte. The moved members are virtual, so the signatures and modifiers must stay identical, including default eager-load parameters and the overload pairs (GetAsnSnList by SN strings versus by detail ids). Otherwise overrides or proxying break. SaveEntityQuery deliberately resolves AsnController through AppRuntime.Service instead of calling this.GetEntityQueryByName, probably so the call goes through the container, and I keep that. GetAsnsById throws a ValidationException when nothing matches, while GetAsnsByIds returns an empty list, and that difference has to survive. The SplitContains chunking and the Distinct calls before chunking stay as they are. AdjustAsn keeps its per-item try/catch, its counters and its localized result strings, including the early return for an empty batch.

Some dependencies cross the split. AdjustAsn calls the adjust-candidates method that stays here, and that works across partial files of the same class. The single-argument IsSaveOrAudit leaves while its two-argument overload stays, so overload resolution is unaffected. The receiving files need the same usings: EagerLoadOptions, the IAllocate interface, ValidationException and the L10N helpers. After the cut I tidy the stray blank lines left between the remaining members.

Outside this file, I need to confirm that every IAsnService member is still implemented exactly once across all partials. Then no method is duplicated, because a duplicate would fail to compile. No method may be lost either, which would show up only as a missing interface member or a broken caller. For FinInspBillController, every other declaration of that class must also be marked partial. I still need to look at how the packing-require helpers are regrouped and check their callers resolve the same way.

For tests, a build proves nothing was duplicated or dropped. Beyond that, a few behavioural checks should pin the move down. SaveEntityQuery must not write when the criteria are unchanged and must create an Owner-shared query when none exists. GetAsnsById must throw on no matches, while GetAsnsByIds must return an empty list. AdjustAsn must report "执行总记录[0]条" for an empty batch and must count one failure without stopping the loop. IsSaveOrAudit(asnNo) must reject a notice that is in neither the Save nor the Audit state.